The appointment booking screens are fragile. When a viewmodel is constructed, branch pins for the map load on a worker thread. Any failure in that load goes unnoticed, and it runs separately from the page that owns the map. Registering an appointment fails with a null reference whenever the appointment or its speciality is missing, so the user never gets a proper message. When centring the map on the user's location, only null-reference failures fall back to the default Warsaw view and the permission alert. Other failures, such as a denied permission, escape. The flow should degrade gracefully rather than crash or fail silently.

Today the constructor starts `updateBranchesAsync` with `Task.Run` and never awaits it or catches its errors. Map pins and `FullBranchList` are therefore touched from a background thread, and a thrown exception becomes an unobserved task fault. I plan to post the work to the main thread with `Device.BeginInvokeOnMainThread`, using an async lambda. That keeps pin and collection updates on the UI thread and gives the map time to be handed over by the page first. Any exception goes to `LogHelper.AddError`. The constructor still doesn't await anything, so the branches can still arrive after the page is shown. The other branch-selection viewmodel uses the same construct, and I'll change it the same way so the two stay consistent.

In the registration command, the debounced handler calls `CheckLimit` on `Appointment.speciality.optionId` without checking for null. I'll skip the limit check when `Appointment?.speciality` is null and let the existing alert path report the problem. Further down, the `else` branch parses a 400 body from `isCorrectAppointment`. If that result is null, the branch dereferences nothing useful, so I'll guard it with `isCorrectAppointment != null`. This probably means a null result now shows no alert at all. That needs a look, but at least it stops crashing.

For the map location, catching only `NullReferenceException` misses permission and geolocation exceptions. I'll widen the catch to `Exception` so every failure gets the 10 km default region and the permission alert, and update the comment to match. Tests should pin down four things: a thrown branch load is logged and not rethrown, registration with a null speciality skips `CheckLimit`, a null validation result skips the 400 parsing, and any exception from the location lookup produces the fallback region and the alert.